Two lobby bugs need fixing. Pressing a lobby entry twice quickly builds two copies of the chosen game in the seat. Also, after returning to the lobby and opening a game that keeps the stored bet, the bet label stays blank. Each click should build exactly one game, and the bet should show again.

StartGame destroys any current game, stores newGame in CurrentGameData and calls Invoke(MakeNewGame) after 0.3 seconds. A second click inside that window queues a second Invoke, and since both read CurrentGameData, the same game gets instantiated twice. I could cancel pending invokes in StartGame, but the cleaner fix is to stop the second click at the source. The carousel's Click already honours blockClick, so a click will set it and OnEnable will clear it when the lobby shows again. That covers both input and UI clicks, and it lets me replace the stale comment in StartGame. A test should press twice and expect a single FroggerGameFSM in the seat.

For the bet, ToLobby probably clears the label. MakeNewGame will therefore refresh "BetValue" after showing the game, but only when the model holds that key. That way a game that sets no new bet still redisplays the stored one. A test should go to the lobby, open a game, and expect "Bet: " with the formatted 10.